When a HelpControlCreationData object is serialized and deserialized, its Name comes back null. Only the id, culture and file name are carried across. The Name should survive a serialization round trip. Data written before this fix, which has no Name, must still deserialize without error.

Right now GetObjectData writes only HelpControlID, Culture and FileName. The deserialization constructor builds a fresh HelpControlDataTable, creates a row, and restores just those three values, so Name stays null. The fix is to write Name in GetObjectData and read it back in the constructor. I shouldn't call info.GetString("Name") directly, because that throws a SerializationException on payloads stored before Name was written. Instead I'll walk the SerializationInfo entries and assign row.Name only when an entry called "Name" is there. The other three fields can keep using GetString, since they have always been written.

Edge cases: Name may be null when it's written. Casting a null entry value to string gives null, which matches the old behaviour, but I should check how the typed row's Name setter handles null, since typed DataSet setters sometimes expect DBNull. GetObjectData writes this.Name, so I should also confirm that property reads from row.Name. Tests should cover a round trip with a non-null Name, a round trip with a null Name, and deserializing data that has no Name entry, which should leave Name null without throwing.